In the log window, the private field that holds the log display is named `lstLog`, but the control is a multi-line `TextBox`, not a list. The name suggests a ListBox. Anyone reading or maintaining the code, including tests that find the control by its field name, is misled about what kind of control it is and which members it has. The field name should match the control type. Nothing visible should change: appending, auto-scroll, trimming old lines, Clear, Copy and Ctrl+A should all behave exactly as they do now.

The `LogWindow` form creates a `TextBox` with `Dock = DockStyle.Fill` and a Consolas font, and stores it in a field called `lstLog`. Everything else uses that field. `AppendLog` checks that the field and its handle exist, then appends a timestamped line and moves `SelectionStart` to the end to auto-scroll. Once `Lines.Length` goes above 1000, it keeps only the last 800 lines. The Copy button puts `Text` on the clipboard when it is not empty, Ctrl+A selects all, and `ClearLog` calls `Clear`. All of this is `TextBox` behaviour. The `lst` prefix is simply wrong. It reads like a ListBox, where you would expect `Items` rather than `Text` and `Lines`.

Another option is to keep the name and switch the control to a ListBox, which the prefix and the line-capping logic might hint at. I don't want that. Copying the whole log, selecting all of it with Ctrl+A, and appending plain text all depend on the control being a text box. Changing the control would change behaviour to fix a naming problem. So I rename the field to `txtLog` and leave the control and its logic as they are. The same kind of mismatch exists in the playlist view, where a `TreeView` is called `lstPlaylists`. I'm renaming that one to `treePlaylists` in the same pass, so both follow the same convention.

The risky part of the rename is not the compiler. Inside this class, every use of the field is a plain identifier, so a missed reference would fail to build. The danger is code that reaches the field by its name as a string. The window tests do this: `app.Field<TextBox>(log, "lstLog")` and `app.Field<TreeView>(view, "lstPlaylists")`. Those calls still compile after the rename and would only fail at run time. Both strings must change to `"txtLog"` and `"treePlaylists"`. I'll also search the rest of the project for any other string lookups of the old names, to be sure there are no more.

Behaviour must stay the same in every case. That includes the early return when the form or text box has no handle yet, so messages are dropped rather than queued. It also includes the `InvokeRequired` marshalling and the check that skips `Clipboard.SetText` when the text is empty. None of these conditions change. Only the identifier they refer to changes.

For tests, the existing window test is enough once it looks up `"txtLog"`. It opens the log via `btnLog`, asserts that "Log opened" appears in the text, then sends a pong from the player and waits for the `<<<` line. That proves the renamed field is the live display and that appending still works. The playlist test, looking up `"treePlaylists"`, should still find a single "Not connected to MusicBee" node when offline.